Tests and scripts that wait for a particular screen to reach the top of the stack each spell out the same screen-manager lookup by hand. Some use Last() and some LastOrDefault(), so they behave differently on an empty stack. I want one shared, consistent way to wait for the top screen.

Right now the player-steps extensions offer Top(), which reads the last screen through h.Do, but nothing for waiting. So every caller writes h.Until with h.Game.screenManager.GetScreens().Last() or LastOrDefault() and then an `is` or `==` check. The mixed forms are a small trap: Last() throws if the screen list is ever empty while Until is polling, whereas LastOrDefault() just yields null. I will add an extension on Harness that takes a Func<GameScreen, bool> and runs it on GetScreens().LastOrDefault() inside Until. Func means the file needs `using System`. Passing a predicate rather than a target screen lets one helper cover both the type checks and the checks against a specific instance such as menu or pause.

On an empty stack the predicate gets null. Every `is` check is then false, and so is `==` against a real screen, which means polling simply continues. I will switch the wait in the play-entry step and the matching waits in the test and script files over to it. Those existing tests and scripts are what check the change; they should pass exactly as before.